When the device is offline, a request sent through the requester pipeline should be retried only if the caller asked for that in its execution parameters. Without that request it should fail at once with a no-internet error, and neither behaviour is covered by a test today. The request-manager test also reads the sent request's body only after the fake HTTP service has returned. By then the request content may already be disposed, which makes that assertion fragile. Both behaviours need to be pinned down so later refactors of the request pipeline cannot quietly change them.

The fake HTTP service in these tests stores the outgoing HttpRequestMessage and returns a response built around it. The placement test then calls ReadAsStringAsync on Sent.Content after manager.Send has finished. If the request manager disposes the request or its content once the response is back, which is likely with a using around the message, that read throws or gives nothing. The test then fails for a reason unrelated to what it checks. I want the fake to read the body at the moment it is sent and keep it as a plain string. The assertion can then compare the method and that string. I use the null-conditional on Content because GET requests carry no body. Blocking on .Result inside the fake is acceptable here, because the content is in memory and there is no synchronization context to deadlock on.

The second need is a test of the offline path through the whole Requester chain. That chain is the ApiRequestManager with the communication-enable step, the expired-session-token step and the repeat step, built from real components where I can and fakes for the network monitor and HTTP. For the network monitor I want a fake that reports offline on its first IsOnline read and online on every read after that. The repeat path can then succeed on a second attempt without any real waiting on connectivity. I make it a theory over one bool that goes straight into RequestExecutionParams. When it is true, awaiting the call should give a non-null result. When it is false, the call should throw NoInternetException. I would rather drive the real steps than mock the conveyor, because the point is how those steps interact.

One subtlety is that the fake counts every read of IsOnline, not every attempt. If the enable step, or anything else in the chain, reads the property more than once per attempt, the first attempt might already see "online". The false case would then not throw. I still need to check how many times the step consults the monitor. I also need to confirm that the step throws NoInternetException, and not some wrapper, when repeating is off. Whether the repeat step adds a delay between attempts still needs a look too, because the test should not hang.

The production steps probably also need to honour the repeat flag this way, and I will check them against the test. The test should pin down both branches of the flag and the exact exception type. The placement test should keep checking the method and the exact JSON body of the refresh call, including the merged sessionToken.